The analytics search breaks when the upper date bound is left empty. Today the SQL join condition is then left unclosed, and the code that follows crashes when no result view comes back. Searches must work with any mix of date bounds set or left empty.

The join clause in JoinSelectStr is built piece by piece. The closing parenthesis only gets appended inside the keltMax branch, as part of the "analitika.ido<" comparison. So whenever keltMax.Value is null, the clause stays open and the query is malformed. This happens whether or not keltMin is set. I'll move the ") " out of the keltMax branch so it is appended unconditionally after both optional date filters. Each filter then only adds its own AND condition. That is cleaner than repeating the parenthesis in every branch. I still need to check that the open parenthesis is always emitted earlier in the same method.

Separately, after doSql or doSqlNEW runs, the code calls ViewResult.ToTable() directly. If neither path produces a view, that throws a null reference. This can happen when the migration setting matches neither branch, or probably when a query fails. I'll return early when ViewResult is null. A test should cover all four combinations of keltMin and keltMax being null or set and check that the parentheses balance, plus the case where ViewResult stays null.